Several data-access methods in the DbObjects layer take a DataTable argument, fill it through DataBaseFactory.FillDataTable, and return the DataSet that owns that table. If a caller passes null for the table, these methods fail, either inside the fill or when reading pDataTable.DataSet, instead of returning results. Callers that only want the rows should be able to pass null and still get a DataSet holding the filled table. Callers that pass their own table should see no change: the same table is filled and its owning DataSet is returned.

Each affected method follows the same pattern. It translates the command with DataBaseFactory.TranslateCommand, then calls DataBaseFactory.FillDataTable with the caller's pDataTable, then returns pDataTable.DataSet. One of the comments says this on purpose: the result is the DataSet that owns the filled table, not a new set. So a null pDataTable either blows up in FillDataTable or, at the latest, in the dereference of .DataSet. Even a table the caller created standalone would return a null DataSet, but that is a separate concern I am not addressing here.

The fix is to create a table when pDataTable is null, just before the fill. The table has to belong to a DataSet, so I use new DataSet().Tables.Add() rather than new DataTable(). A standalone table would make pDataTable.DataSet null and break the return contract. Creating the table inside the DataSet keeps the "owning DataSet" semantics intact and needs no change to the return statements.

I considered putting the check inside FillDataTable. It cannot rebind the caller's local reference unless its signature changes, so handling it in each method is simpler. The guard goes in all six methods that share this shape, so their behaviour stays consistent. A non-null table takes exactly the old path.

Tests should check two cases for each method. Passing null should return a non-null DataSet whose table holds the query rows. Passing an existing table that sits in a DataSet should return that same DataSet instance, with the rows filled into that same table.